Player records exported to XML show stray trailing NUL padding in the "forcename" and "callsign" attributes. Those values come from fixed-width byte fields. The XML should carry only the real name and callsign, so consumers and other records see clean strings with no pad bytes.

Here the XML writer for the "player" element decodes ForceName and Callsign with Encoding.UTF8.GetString. It keeps every fixed-width byte, so the zero padding ends up as trailing '\0' characters in the attribute. The comment above it states this. A sibling player record type has the same untrimmed decode, and its CopyTo is being changed to zero-pad both arrays to their fixed lengths. That makes trailing zeros the expected shape of these fields in both types. I'll apply TrimEnd('\0') to both decoded strings and replace the comment.

I'm trimming only '\0' and not general whitespace, so a name with real trailing spaces stays as it is. Other attributes such as PlatformName use ToString and are left alone. A full trim would also drop meaningful characters, so I avoid it. Tests should check three cases: a padded force name or callsign comes out without NULs, a name filling the whole width comes out unchanged, and an all-zero field gives an empty attribute.